The SpaceGass load parsers are hard to read and to check. The comma-splitting helper is called `cic`, and the force and length scale factors are called `rlk` and `rli`. Those names say nothing about what the code does, so it is easy to apply the wrong factor or the wrong power of a factor when converting units. I would like readable, self-describing names for these across the load classes, including the beam point load parser. Parsing results and unit conversions must stay exactly as they are now.

Today `BeamPointLoad.Parse` splits the record with `TextFields.cic`. `ParseBeamPoint2` then builds the load with two vectors. The first is multiplied by `scale.rlk`, which the nearby comment says is scaled as a force. The second is multiplied by `scale.rlk / scale.rli`, which is force over length. The arithmetic looks right. The trouble is that `rlk` and `rli` give no clue which is force and which is length. In the planar face load the factor is `rlk / (rli * rli)`, and a reviewer can only confirm it is force per area by going back to the comments.

I am renaming rather than wrapping the old names, so the meaning sits at every use. The split helper becomes `commaDelimitedSplit`. The factors become `modelToNewtonsFactor` and `modelToMetreFactor`. The same renames have to go everywhere these members are used in one pass, or the build breaks. That includes the beam UDL, UDL sub-load, prestress and planar face parsers. Related fields such as `cui` to `mName`, `cug` to `mID`, and the members collection are probably part of the same sweep. I still need to check any other callers of these members across the project.

Behaviour must not change. The same field indices (7 to 9 and 10 to 12), the percent and length flags, and the optional position increment at field 18 stay as they are. A test should parse a known point-load record under non-unit scale factors. It should check that the first vector equals the raw values times the force factor, and the second equals the raw values times force over length. Running it before and after the rename should give identical results.